When a template is saved, its background and layer images are uploaded and then copied into the local template folder under their returned relative URL. That copy fails when the URL has a leading slash, when its subfolders don't exist yet, or when the file is already there. Also, a layer whose upload fails is silently accepted, while a layer that skips the upload path fails the whole save. Saving should copy reliably and report only real upload failures.

Right now both the background and the layer branches call File.Copy(source, Path.Combine(destDir, uploadResult.RelativeUrl)). If RelativeUrl starts with '/' or '\', Path.Combine treats it as rooted and drops destDir, so the copy goes to the wrong place. If the URL contains subfolders that aren't under destDir yet, the copy throws. And because overwrite isn't set, saving the same image a second time throws as well. I'll move this into one private static helper, CopyToTemplateDir. It trims leading and trailing separators off the relative URL, combines it with destDir, creates the target directory when it's missing, and copies with overwrite set to true. Both call sites then share the same behavior, so I'm not fixing the same thing twice.

The layer loop also has its else in the wrong place. It belongs to the enclosing condition, not to the upload result check, so layers that don't go through the upload path return false. A failed upload for a layer just falls through. I'll move the else inside so it pairs with the uploadResult check, the same way the background branch already does. Tests should check four things: a relative URL with a leading slash lands under destDir, nested folders get created, saving twice doesn't throw, and a failed layer upload returns false while layers outside the upload path still return true.